The list-show page renders list data, and its GetAllListObject Ajax method returns it, without requiring the caller to be logged in. Anyone can open the page or call the method directly. Both should serve only a logged-in user, matching the template and flow list pages.

Today ListShowPage.OnLoad goes straight from base.OnLoad to reading the "x" query parameter. It handles the excel export or the normal view with no login check. The static GetAllListObject Ajax method hands its arguments to ListShowHelper.GetAllListObject without checking either. The same gap is being closed in FlowListPage and TemplatePage. There the pattern is to call NorviviaWebUI.PreLogin(this) and then NorviviaWebUI.CheckLogin(this), and to return early if either fails. I'll use that same check here rather than adding something new, so all the pages behave alike.

The Ajax method is static and has no page, so I pass null to CheckLogin. It is marked HttpSessionStateRequirement.Read, so I expect CheckLogin works from session state, but I still need to confirm it accepts null. On failure I return null, so the client-side caller must cope with a null list. A test should show that an anonymous request gets nothing from the page, the excel path, or the Ajax method, and that a logged-in request behaves as before.